The story round one fight test passes as long as the game is won, but it never checks that the player's taps actually hit anything. A win caused some other way would still pass. The test should also confirm that the player lands a reasonable share of real hits. Separately, the story-start helper assumes a kot dialog always appears before the fight. It stalls when the game instead goes to the pre-tutorial state, and it should handle both paths.

Right now StoryRoundOneIsWonByTappingTheEnemies subscribes only to GameEventManager.OnGameWin. It then asserts the win, the wave count, that no enemy pawns remain, and that the player still has hp. Nothing ties the victory to the taps the test sends. I want to also listen to OnTargetHit and count hits where the instigator has a pawn, that pawn is not an enemy, and the damage is positive. Filtering on !isEnemy keeps enemy attacks on the player out of the count. Requiring damage > 0 ignores misses and blocked hits. I'll assert playerHits >= taps / 2. That is a loose bound that tolerates taps landing between targets or after enemies die, yet it still catches taps that hit nothing. The handler has to be unsubscribed in the same finally block as onWin, or it leaks into later tests.

The start helper waits up to 100 frames for MenuState.KotDialog and then calls StoryDialogScreenEnd to skip it. Depending on profile state, the flow can go to TempBeforeTuto instead, so that wait times out. I'll wait for either state and fire the skip only when the dialog is actually showing. Then I'll keep the existing wait of up to 300 frames for GameRunning. I still need to check that the TempBeforeTuto path really goes on to GameRunning by itself without any input, because otherwise the second wait would hang.